In the private VLAN editor, a user who types a new ID into the placeholder row at the bottom of the primary or secondary list ends up with that new entry selected, but the matching Remove button stays disabled. They have to click elsewhere and back before they can remove what they just added. Remove should be available for the newly added, still-selected entry right away, in both lists.

When editing of the placeholder row ends, the handler appends a fresh blank item to the list. That is mListPrimaryPvlanIds for primaries and mListSecondaries for secondaries. The row the user was on stays selected and now holds the new ID. The Remove buttons' Enabled state is probably set only in the selection-changed handlers, and these probably leave the button off while the placeholder is selected. Nothing re-evaluates the state after the placeholder has turned into a real entry, so mButtonRemovePrimary and mButtonRemoveSecondary stay greyed out while a removable item is selected. In the primary branch I set mButtonRemovePrimary.Enabled from whether the list has any selected items. For secondaries I call mListSecondaries_SelectedIndexChanged directly rather than copying its logic, since that handler probably applies more rules than a plain selection count. Both changes belong right after the new blank item is added, so the check runs against the final list.

The test should do what a click on the placeholder does. It selects the last row, opens a text box with CreateTextBox, types an ID into EditControl, and commits with EndEditing(true). It should do this for both lists, adding "100" as a primary and then "101" as a secondary. After each addition it asserts that the matching Remove button is enabled. It should also assert that the selected secondary is "101", so the button is tied to the entry just added and not to some other row.